Fonts whose family source string carries the symbol prefix never get their font-specific cap height or bottom-line spacing values. They always fall through to the default branch, so text in those families is measured and positioned wrongly. Prefixed families should get the same metrics as their unprefixed names.

Both the cap-height calculation and GetLineSpacingOfBottomLine switch on the raw this.Family.Source string. For a family built with the symbol prefix, that string never equals a case label such as "Abril Fatface". The existing comment even says these families always use the default branch. The fix is to normalize the key before switching, using FontFamily_RemoveExtraSymbols, which I expect already exists in this class for stripping that prefix. I prefer that over adding duplicate prefixed case labels for every font, which would double each table and could drift out of sync. The comment above the first switch has to be rewritten so it no longer describes the old behavior.

Unprefixed sources should behave exactly as before, assuming the helper returns them unchanged. I still need to check what the helper does with an empty source or unusual input. A test should check that a prefixed family and its plain name give the same cap height and the same bottom-line spacing, for example 1.31 for Abril Fatface. It should also check that an unknown family still falls to the default.